The normal stage detail page goes wrong once it has been reused. After a two-digit level is shown, opening a single-digit level leaves the leading "0" labels hidden and the level number shifted out of place, so the number reads wrong. On the same page, the reward types t011, t012, t013 and t014 are meant to show no count, but they show one anyway. The page should lay out correctly every time it opens, whatever level it showed before, and those four reward types should show a blank count.

The level number on this page is built from labels under transform.GetChild(0).GetChild(1). Children 4 and 6 hold leading "0" text, and children 5 and 7 hold the ones digit. For levelGrade < 10 the code only sets the "0" texts. The two-digit branch, as its comment says, hides the "0" labels and moves the number. Nothing ever undoes that, so once the page has shown level 10 or higher, every later single-digit level keeps the zeros hidden and the digits at the moved x. The page is a long-lived object that is reused on each notification, which is why the layout leaks from one show to the next.

To restore the x I need its laid-out value. I record it once in Start, from child 5's localPosition.x, before any show has moved anything. The observer is added in Start too, so no show can run before the value is captured. In the single-digit branch I set children 4 and 6 active again and put children 5 and 7 back at that x, keeping each one's own y and z. I use the single captured value for both, which assumes the two ones labels share an x in the layout. That is probably true given how they pair up, but it is worth a glance in the prefab. I could instead hard-code the x, or pull the repositioning into the two-digit branch as a toggle. Capturing it at runtime keeps the prefab as the only source of layout, and resetting in the single-digit branch mirrors exactly what the other branch changes.

The reward problem is a matter of ordering inside the card-building block. For t011–t014 the branch moves the name 44 to the right and blanks the count text. After that branch, though, the code writes rewardCount into child 2's label unconditionally, so the blank never survives. The sprite width and height of 68 by 60 are also assigned after the branch.

I move the count text and the size assignment up to just after the sprite name is set, ahead of the type check. Defaults go first, and the special case overrides them. The alternative is to guard the count write with the same four-type condition, but that repeats the long Equals chain, and it could drift if the list of types changes. If the branch adjusts anything about the sprite for those types, moving the size earlier lets that survive too, though I should confirm what the branch body touches. The depth settings and the name label from RewardService.GetRewardSprite(..., false)[0] stay after the branch, as before. The branch shifts the name label's position while this line sets only its text, so order does not matter for it.

Alongside this, the reward and sign-in controllers and the event prize page get similar fixes for state left over from an earlier show. Those sit outside this file. Here I only need this page's own reset to be complete.

A test should open the page for a two-digit level and then for a single-digit one. It should then assert that children 4 and 6 are active again, and that children 5 and 7 are back at the x read at startup. A second case should give a task a reward of type t011 with a nonzero count. It should assert that the card's count label is empty, while a plain reward type still shows its count and the 68 by 60 sprite size.